The level scene's main camera always uses a fixed orthographic size of 7.5, centred at y 7. The game, though, fits its camera to the screen's aspect ratio, keeping a fixed field width with the top of the view pinned at the field's top. So the reconstructed level frames the playfield wrongly. The scene should fit the camera the same way the game does. Tests that place touches should follow the camera's real framing.

Right now 3.level builds the Main Camera at (0, 7) with orthographicSize hard-coded to 7.5. That shows x -4.5..4.5 and y -0.5..14.5 on the 480x800 screen. The game itself sizes this camera through a CameraScale component on a field_top object. That component sets orthographicSize to 9.25·800/480/2 and moves the camera so the top of its view sits at field_top's y. So the hard-coded value gives the wrong framing. I'll stop setting orthographicSize on the camera. Instead I'll add a "field_top" object at (0, 14.5) with CameraScale pointing at maincam, so the real component does the fitting. The visible width becomes -4.625..4.625 and the top stays at 14.5. The header comment changes to say this.

This breaks the Play.Screen helper, which hard-codes 9 units of width and 15 of height around y 7. It should project through Camera.main.WorldToViewportPoint so touches land where the camera actually looks. The HUD test can then start a real puzzle level instead of building a fake HUD and CameraScale. It should assert the fitted orthographicSize, position.y = 14.5 minus that size, and x = 0, then wait out the level-start bounces. Arcade descent math may depend on the old framing and still needs a look.